Editing track sections crashes in some cases. When a section is marked as a mode start or mode end (both in the default option branch and for the Sliding mode), the tool tries to clear out certain distance requirement entries from the section's requirements XML. If a section doesn't already have one of those entries, for example because it was never added or was already cleared, the operation throws and the edit fails. The cleanup should just skip entries that aren't there, so toggling these settings works on any section.

Right now, when `option` is set or the mode is `TrackSectionMode.Sliding`, and `requirementsElement` has child nodes, the code calls `RemoveChild` on the result of indexing `requirementsElement` by name. For mode start it removes `atLeastDistanceRequirement` and `atLeastDistanceFromLastModeEndRequirement`. The Sliding branch removes the "ByBoost" versions of those. For mode end it removes the matching "FromLastModeStart" entry. The element indexer returns null when no child with that name exists, and `RemoveChild(null)` throws. The `HasChildNodes` check only says that some child exists, not that these particular ones do. So any requirements element that holds other children but lacks one of these names breaks the edit.

The simplest fix is to guard each removal with a null check on the indexer result and skip the call when the child is absent. I could wrap the whole block in a try/catch instead, but that would also hide unrelated failures and would abort the remaining removals after the first missing one. I could also make a small helper that removes a child by name if present, which would cut the repeated double lookups. Since there are only six call sites, inline guards keep the change local and easy to read. The outer `HasChildNodes` test can stay as it is.

One edge case matters here: a section that has only one of the two mode-start entries. With independent guards, the existing entry is still removed even when the other is missing. A test should build requirements elements containing various subsets of these children, plus some unrelated child. It should then check that toggling mode start and mode end raises no exception, removes exactly the named entries that exist, and leaves other children alone. Other places that remove XML children by name probably deserve the same look.